In ToasterMessage's popping coroutine, the message being moved from the queue to the display slot is held in a variable called `temp`. That name says nothing about what the variable holds, which makes the loop harder to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

Each pass of the loop takes the first child of `storeAnchor`, which is the oldest queued message. It reparents that child under `displayAnchor`, resets its local position and scale, plays the "pop" animation and sends `PopSound` to it. Then it waits two real-time seconds. The transform goes through all of that under the name `temp`. The name suggests a throwaway value, but it is the message actually on show. I'm renaming it to `messageObj` so the body of the loop reads as handling the displayed message. The same kind of cleanup is being done elsewhere, with `tmpObj` becoming `toggleObject` in VsUI and `isReadyTime` becoming `readyWaitTime` in StartVSInfoUI.

This is purely a rename of a local variable. Every use sits inside this loop body, so nothing outside it needs updating. The order of the calls, the `SendMessage` options, the two-second wait and the handling of `isPoped` all stay the same. No new test is needed. A quick check that the project compiles and that queued toasts still pop in order, one after another, is enough.